The abilities component needs a reference to the owning monster only so it can check that the owner is the player before announcing ability use. That coupling is unnecessary and awkward to construct. It should work standalone, while using an ability still notifies player-ability listeners.

Right now Abilities keeps a private _owner Monster, passed in through its constructor. The only use I find for it is in the ability-use path: after setting UsedAbility.Type from GetSelectedAbility() and zeroing UsedAbility.Time, it raises DelegatesManager.OnPlayerUseAbility() only when _owner is Player. Player builds it with new Abilities(this). Since the type check is the field's only job, the class depends on Monster for nothing else. I can drop the field and the constructor parameter and raise the event unconditionally. Keeping the owner and moving the check elsewhere would keep the coupling for no gain.

The edge case is any non-player Monster that creates its own Abilities. After this change it would fire the player event. So I need to search every construction site, not only Player, and update each call to the parameterless constructor. I think Player is the only owner, but I still need to confirm it. A test should check that using a ready ability raises OnPlayerUseAbility exactly once and sets UsedAbility.Type to the selected ability with Time at 0.